The panel for buying a role's top level shows no maximum-level attributes when it opens. Pressing the max-upgrade button can also look up the wrong item when the role id was passed below 100. The panel should show those attributes on open, and the button should act on the role that is displayed.

When the panel opens, the setup code raises a `roleId` below 100 by 100 before fetching `mRole` through `ItemManager.instance.GetItem`, then calls `Flush()`. Nothing in that path calls `ShowUserMaxAttr()`, so the max-attribute section is probably never filled on open. I will call it right after `mRole` is resolved and before `Flush()`.

`OnMaxUpgrade` fetches the item with the raw `roleId`. If that value can still be below 100 there (it depends on whether the setup's adjustment reaches the field; I still need to check that), it gets a different item. That wrong item then feeds `LogSender.SaveIntentPayInfo` and the level comparison against `GetRoleMaxLevel()`. I could reuse `mRole` instead. Repeating the same below-100 normalization inline is simpler and keeps the button independent of whether `mRole` was set.

A test should open the panel with an id below 100 and with one at or above 100. It should check that the max attributes appear, and that the upgrade logs and compares using the same item the panel shows.